When a hat is fitted in push mode, its note reads "髪を冠の内へ N 点" and never says what happened to those hair points, so it looks cut off. The note should say the points were pushed inside the crown, so the fitting log reads clearly.

After writing the hat glb, SceneAssembler builds a note. In the "push" branch it gives the item id, the count of moved hair points, the flip counts (all, seen and after fixing), and a per-part flip text for each of doc.Parts. The other branch already ends in a verb: "開口より上の三角形 {hidden} 枚を描かない". Both branches then add the "本体の面の外" count. The push wording stops at "{moved} 点", so it never says what was done to those points. I don't need to restructure the note or move the strings elsewhere. Adding "押し込んだ" after the count makes it match the verb the other branch already has, and it still reads fine when moved is 0.

Everything else in the note stays as it is: the flip figures, the per-part suffix from FlipWhereText, the non-push text and the outside count. Any test or log check that looks for the old fragment "点・裏返り" probably needs an update, so I'll search for it. A test should pin down that a push-mode hat note contains "点押し込んだ" and still reports the flip counts after it.